In both cross-total table option dialogs (the normal and the hierarchical one), the font dropdown for column items probably shows no fonts, while the row-item font list beside it does. Both lists should offer the same fonts, so users can choose a font for column items.

The cross-total settings dialogs, CCrossTotalTableSettingDlg and CHierarkyCrossTotalTableSettingDlg, each have a row-item font combo, cboxFontReferenceCol, and a column-item font combo (cFontFamilyComboBox1 and cFontFamilyComboBox2, respectively). The row combo appears to get filled, but the column one probably never gets its items. I want a regression test that opens each dialog the way users do, by calling the matching Show method on CPrintForm through reflection. It then reads both combos' item counts while the dialog is open and closes it.

One theory with two data rows covers both dialogs and avoids copy-paste. The test checks that the row list is non-empty, so an empty pair cannot pass by accident, and that the column count equals the row count. Comparing counts instead of a fixed number keeps it independent of the fonts installed on the machine. The fix itself, filling the column combos, is in the dialog code and still needs a look.